The generated data-object classes in the Torderel.Tool.UStVA namespace still reach into the Sdd business core and the framework for their state handling: the AktionArt enum under Framework.BusinessParts.Interface and the static SddHelper under Torderel.Sdd.BusinessCore.Interfaces.DataObjects. The UStVA tool should resolve these from its own namespace, so that change tracking, collection lookup and cloning no longer depend on those external locations. Behaviour for callers should stay as it is.

Right now every property setter in these classes, such as ID and VollmachtErteilenderID here, calls ManageObjectState(Framework.BusinessParts.Interface.AktionArt.Aendern, false) before it writes the backing field and raises NotifyPropertyChanged. ManageObjectState takes a parameter of that framework enum type and passes it on to Torderel.Sdd.BusinessCore.Interfaces.DataObjects.SddHelper.SetAction. GetCollection goes through the same SddHelper, and in sibling classes Clone does too. Because the classes are tied to those two fully qualified names, they cannot be moved off them independently.

I point everything at Torderel.Tool.UStVA.AktionArt and Torderel.Tool.UStVA.SddHelper with fully qualified names. I don't add a using alias. Fully qualified references match the generated style, and they avoid ambiguity with the Sdd namespace, which other files still import. The ManageObjectState signature changes along with the call sites. Since it is public virtual, any subclass override or outside caller that passes the framework enum has to be updated as well, and that still needs a look. This is probably mechanical across many generated files, including the Adresse-like and Ausweis-like classes.

The local AktionArt has to provide at least Aendern. I should check that the members other code relies on carry the same meaning. The local SddHelper needs SetAction, GetCollection with the (object, dictionary, key) shape, and Clone. A test should set a property to a new value and check that the object's action state records a change. It should also confirm that setting an equal value triggers no change, that GetCollection returns the expected list, and that Clone still produces a copy.